The shared GDS optimisation API has been reworked, and the Sabre session no longer fits it. Its better-value search no longer matches anything in the base class, and the "no better value" history call no longer takes the same arguments. There is also a real bug: when the search maps each rebook suggestion back to the booked flight segment, it compares the segment's class against the suggestion's carrier code, so segments are not found correctly. The Sabre session needs to build against the new API again. It should also pair suggestions with segments by carrier, flight number and route, so that history and outcast suggestions refer to the right flights.

Today `FindBetterValueAsync` in `SabreSession` is declared as an override. It takes the booking, the pricing, a `FindBetterValueConditions`, the pricing office info and a cancellation token. The Telvonia NDC session is moving to a new protected hook, `OnFindBetterValueOnTicketingPccAsync`, which takes a scheme instance and a `GdsBookingOptimizationData`. That tells me the base class probably no longer declares the method Sabre overrides, so the `override` keyword no longer compiles. I am keeping the Sabre method as a plain public async method with the same signature. Moving Sabre onto the new hook would mean reworking the whole Sabre flow around the scheme instance and optimisation data, and that is a bigger, separate job. I still need to check every caller that reaches the Sabre search through a base reference, because without the override those calls will no longer dispatch here.

`History.HistoryItemFindBetterValueNoBetter.Record` is called in two places: the fixed-price check and the loop over the other sessions. Both calls break because the method now appears to take one more trailing argument. I pass `null` in both places. Neither path has a value for it, and null most likely means "nothing extra to record". I should read the new parameter's meaning to make sure null is accepted and does not change what gets stored.

The matching bug sits in two places. One is the loop that builds the outcast rebook suggestions. The other is the loop that builds the `UnchangedSegment` list for `HistoryItemFindBetterValueNoBookingClassChange`. Both look up the original segment with `s.Get2LetterClass() == item.CarrierCode` plus a flight number check. Judging by its name, `Get2LetterClass` returns a class code, not a carrier, so the comparison only succeeds by coincidence. The lookup then returns null, or worse, the wrong segment. The rebook item now seems to expose `MarketingCarrierCode` and `FlightNumber` instead of `CarrierCode` and `FlightNo`. So I compare the segment's `MarketingCarrierCode` with the item's `MarketingCarrierCode`, and the flight numbers property to property. The direction test stays as it is: departure and arrival may match either way round.

Edge cases matter here. A codeshare could have the same flight number under a different operating carrier. Matching on the marketing carrier is what the suggestion carries, so the operating carrier stays out of it. Two legs of the same flight number on a round trip are still told apart by the route check, except where the route is simply reversed. There, `FirstOrDefault` takes the first one, as it did before. If no segment matches, the code after these lookups must still cope with null, and I need to confirm it does.

Tests should pin down several cases. A rebook suggestion should find its original segment when carrier, flight number and route agree, in either direction. A segment with the same flight number but another carrier must not match. Both the fixed-price check and the other-office loop should still write the no-better history entry, with the new argument empty.